Saving a procurement documents configuration to a file does not work. Serialize is an instance method that writes the configuration wrapper itself, not the ProcurementDocsConfig data that Deserialize reads back. A saved file should load again with the same content.

Today Serialize is an instance method on ProcurementProcedureDocumentsConfiguration. It builds an XmlSerializer for that wrapper type and writes `this`. Deserialize, as the tests use it, is static and returns a ProcurementDocsConfig, from a reader or a file path. So the writer emits a different root type than the reader expects, and a saved file probably can't be loaded back. My plan is to make Serialize static, taking the ProcurementDocsConfig and a path, and to serialize with typeof(ProcurementDocsConfig). That mirrors Deserialize and keeps one type on both sides. Any callers of the old instance method need a look, since the signature changes.

The test should do a real round trip. It deserializes the existing sample Xml, writes it to a temp file, reads that file back, and checks the data. The ProcurementDoc count should be two, the second BOMName should be "RequestDoc", and GetDocumentActionExecElementIds for Dossier and BuyerDossier_ApproveDossier should still give "approveButton". The temp file is deleted in a finally block.